Two tests each start their own audio engine: the per-level music fade check and the existing content test. The test process should run only one audio engine, so the check that each story level's music cue fades in, plays and fades out should use the audio the content test already loads.

Today DialogMovieMusicTests has its own test for level music. It builds a GameFileMan, calls LoadAudio with Kitty.xgs, Wave Bank.xwb and Sound Bank.xsb, checks every level's music cue through a MusicPlayer, and destroys the file manager at the end. The content test in ContentTests already loads audio through its own fileMan, plays cues, checks that the loop stops, and checks that PlayCue("NoSuchCue") throws. Each test therefore creates a separate audio engine. Because test classes can run side by side, two engines can probably end up live at once. I could use a shared fixture or turn off parallel runs, but both are heavier than just reusing the engine that is already loaded.

My plan is to delete the separate test, doc comment included, and move its loop into the content test's try block after the sound bank checks, so its finally still destroys fileMan. For each name in NewGameMenu.levelStrNames, the loop capitalises the first letter and adds "Music". It asserts the cue is not playing right after PlayMusicBlend, steps 130 frames with LevelTests.NewFrameTime, asserts the cue is playing, then asserts it stops after StopMusicBlend.